In the Today analytics report, a user whose work duration for the day is zero gets a meaningless away percentage (not a number or infinite) instead of an empty value. The away percentage should be blank whenever no duration is recorded, so the report shows and exports cleanly.

PercentAway currently divides AwayDuringWork by Duration cast to a nullable double and multiplies by 100. If Duration is null, the result is already null. If Duration is 0, the division runs in floating point and does not throw: it gives NaN when AwayDuringWork is 0 and Infinity when it is positive. Either value probably ends up rendered as garbage or causes trouble when the view model is serialized. Users with no activity that day are the likely case.

I will guard the expression so it only divides when Duration > 0 and returns null otherwise. This keeps null as the single "no value" signal the property already uses, instead of forcing 0, which would wrongly read as "never away". A null Duration makes the comparison false, so it still gives null. A negative Duration, which should not happen, also gives null. A test should check that Duration 0 gives null with AwayDuringWork at 0 and with it positive, that null inputs give null, and that a positive Duration still gives the same percentage as before.